The test browser helper carries more than it needs. CheckRow takes a flag for clearing a row's check box that no test relies on. The "decode the HTML, then trim" logic for reading a grid cell's text is written out twice, once in Row and once in Rows. I want the helper trimmed down so it only checks rows and reads cells the same way everywhere. No test behaviour should change.

CheckRow currently has a `check` parameter that defaults to true. When the caller passes true it sets the box's form field to "on". When the caller passes false it removes the field from `form`. Either way it then posts with `__EVENTTARGET` set to the box's name. The unchecking branch is speculative generality. Probably every caller in the other test files uses the default, but I still need to look at all callers. If any of them pass false or name the argument, they have to change along with this, or they will no longer compile. I'm dropping the parameter rather than adding a separate UncheckRow, since nothing asks for one.

Row and Rows each inline `WebUtility.HtmlDecode(x.InnerText).Trim()`. That means the text matched when finding a row and the text reported for a grid can drift apart if someone edits only one copy. Pulling it into a single private static CellText keeps them in step. It also lets Rows pass the method group straight into Select. The behaviour stays identical. Row still returns the first `tr` whose `td` cells match, or null. Rows still lists `td` cells before `th` cells. The existing grid tests should pass unchanged. I won't add a new test, because the point is that nothing observable changes.